Registering or unregistering loggers from several threads at once can silently lose changes: a logger added at the same moment as another add or a remove may never end up in the logging list. Concurrent registration changes should all take effect, so no output is dropped.

Today AddLogger builds a new list from the current loggers plus the new one and assigns it back. RemoveLogger filters the current list by reference inequality and assigns the result back. Neither step is atomic. Two threads can read the same snapshot, each build its own copy, and the last write wins, so one add or remove vanishes. The code comment already admits this race. A lockObj field already exists in the class, so I wrap both read-copy-assign sequences in a lock on it. That serializes writers and keeps the copy-on-write design intact.

I'm not mutating the list in place or locking the logging path. Readers such as LogError probably enumerate whatever snapshot they grab, and copy-on-write keeps that lock-free and safe to enumerate. A CompareExchange retry loop would also work, but the existing lock is simpler. RemoveLogger keeps its current behaviour: it removes every occurrence and does nothing if the logger is absent. A test should run many parallel AddLogger calls, optionally mixed with removes, and check that the final list holds exactly the expected loggers.